Sitting out from the table's slide menu is a static helper on PlayTests, so other test classes reach into PlayTests to call it. Sitting out should be something any test asks its app session to do directly, like tapping or waiting, without depending on another test class.

Right now PlayTests.SitOut(AppSession app) taps "slider_panel_btn.png" and then "slider_icon_sitout.png". At least two other test classes call PlayTests.SitOut(app), which couples them to PlayTests only for a two-tap UI gesture. The gesture belongs to the table screen, not to play tests. AppSession already holds the other screen actions, such as Tap, WaitFor and TakeSeat, so it is the natural home. I could move the static helper to a shared static class instead. But an instance method on AppSession reads like the rest of the calls, as app.SitOut().

I move the two taps unchanged into an AppSession instance method that calls its own Tap. I delete the static method from PlayTests and switch every caller to app.SitOut(): the one in PlayTests and the two in other classes. Behaviour is unchanged, so nothing new needs testing. The existing tests that wait for "I am back" or "Standup" after sitting out already pin it down. I still need to search for any remaining PlayTests.SitOut references so the build stays clean.